Several control names in the register-map form of the GUI are misspelled or inconsistent. The low-voltage and high-voltage TSCTR register panels are named with "TSCRT" even though their buttons and text boxes use "TSCTR". The low-voltage at-test-mode TSCTR panel has the same misspelling. The scrolling container is spelled "scollable". One checkbox in the COMM register carries a combo-box suffix. These names make the designer code hard to search and easy to misread. I want every affected control named consistently, with no change to layout or behaviour.

Today the designer code builds a TableLayoutPanel called TSCRTlvRegisterTablePanel. It has a LightCoral background, twelve columns and three rows. It holds RegLabel12, the enable checkboxes such as DLLCMPEnLvChk and UNSAFEEnLvChk, and CKOUTLvCBox, which spans two columns. It also holds TSCTR_LVTxtBox, which spans eight columns, and the TSCTR_LVReg read, write and reset buttons. Its buttons and text box are named TSCTR, so only the panel carries the "RT" transposition. The same transposition appears in TSCRTlvatTMRegisterTablePanel and TSCRThvRegisterTablePanel. Beside these, scollablePanel is missing an "r". RSDERRLvCBox is declared as a CheckBox and wired to Enabler_CheckedChanged like the other checkboxes, but its name carries a CBox suffix.

Searching for "TSCTR" should return each register's panel together with its controls, and right now it doesn't. A misleading suffix also invites mistakes. Someone can easily treat RSDERRLvCBox as a ComboBox when it is really a CheckBox with button appearance. Nothing is broken at runtime. This is purely about naming.

The fix is a straight rename of each field, applied everywhere the field is referenced. In this file that means three places for TSCTRlvRegisterTablePanel. The first is its whole property block: column and row styles, the Controls.Add calls, Dock, Location, Size and TabIndex. The second is its section comment. The third is the three SetColumnSpan calls on label60, CKOUTLvCBox and TSCTR_LVTxtBox. I also set the Name string to "TSCTRlvRegisterTablePanel". That string sits outside the compiler's reach, so a missed one would leave the field and the runtime name disagreeing. Every property value stays the same: location (4, 994), size 955 by 83, TabIndex 95 and the same cell coordinates.

Renaming through the IDE's refactoring would update C# references, but not the Name strings or the designer comments. So I check each block by hand afterwards. I keep the per-register pieces of the partial class separate rather than regenerating the whole designer file. Regenerating would reorder and reformat far more than I intend to touch.

Several other places have to follow. These are the field declarations in the declarations part of the partial class, and the SuspendLayout/ResumeLayout/PerformLayout calls in the window-initialisation part. They also include the HV panel block and the COMM block where RSDERRLvChk is added at column 1, row 1. Any hand-written logic that touches these fields also has to follow, for example code that reads the checkboxes' state or walks the panels. That code probably uses the panels or the RSDERR checkbox, and it still needs a look. Anything that finds controls by their Name string, such as Controls.Find or saved settings keyed by name, would also silently break. I need to grep for the old strings, not just the identifiers. Resource (.resx) entries keyed by control name need checking too.

For verification, the project must compile with no remaining occurrence of TSCRT, scollable or RSDERRLvCBox anywhere in the source. The form must open in the designer and at runtime with the same layout as before. The TSCTR LV, TM and HV read, write and reset buttons must still operate on the right registers, and toggling RSDERRLvChk must still flip its text through Enabler_CheckedChanged. A simple test can assert that each renamed control's Name property matches its new field name.